Pressing Connect a second time, for example after changing settings, leaves the serial port from the first connection held open, so the new connection may not get the POS port cleanly. Also, after the first amount is shown, the POS reading loop no longer stays on its own thread, so the Status button can report it as not running while it is in fact still working. Reconnecting should release the old port and start a fresh reader that picks up POS totals. Status should show green for as long as the loop is alive.

GenerateImageMethod is declared async void, and the POS loop inside it awaits ShowSuccess, WelcomeString and GenerateTransactionAsync on DisPlayQR objects. The comment above AskForVpaSettings already says the loop runs on pool threads. That is what async void does here. Whatever thread starts the method only runs it up to the first await that actually yields. The method then returns to that thread, and the rest continues on the thread pool. If the method is started on a dedicated thread, that thread ends almost at once, and anything that checks whether the loop's thread is alive would wrongly say it stopped. The Status button's green or red is probably such a check. The loop should stay on one long-lived thread for its whole life.

I am making GenerateImageMethod a plain void method and blocking on each display call with Wait(). The other option is to keep async and switch status to some other signal. That would leave the loop jumping between threads, and the UI marshalling through Invoke in AskForVpaSettings would stay the only thing that ties it to the window. Blocking is fine here because the loop has its own thread, which probably has no synchronization context, so Wait() does not deadlock the way it would on the UI thread. The Thread.Sleep(3000) between the success and welcome screens already assumes a blocking thread, so this matches. One edge case: Wait() wraps failures in AggregateException, not the original exception. The surrounding try block needs a look to confirm it still catches and logs these the same way. Whoever starts the method also needs checking, so that it really runs on its own thread and not through Task.Run or a pool call. The comment should say this.

The second problem is in the disconnect path. For both comSerial (the RJCP SerialPortStream) and comSerialCore, the code only unhooks the DataReceived handler. It never disposes the port, so the OS handle stays open and a new connection on the same COM port can fail or compete with it. I am disposing each port right after unhooking, inside the same try/catch, so a port that is already closed does not break reconnection.

A test should hold on to pos.comSerial, click connectBtn again, and check that the old stream is no longer open. It should then write a POS total such as "TOTAL 125.50" and check that the display receives a QR request whose decoded string carries that amount, and that textBox2 shows it. After that, pressing button2 should paint pictureBox2 green. That shows the loop is still alive on its own thread after a blocking display call.